The network diagnostic in Settings always tests the platform server at a fixed 192.168.5.10:31080, even when a site has configured a different server. The check should test the server this installation actually uses, so a failure points to the right machine.

Right now the diagnostic in the Settings view model hardcodes `ip = "192.168.5.10"` and `port = 31080` before running its checks. The real server address lives in Config/Service.config under the current directory, as a `WebServiceConfig` with `Address` and `Port`. MainViewModel reads that file with a convention: a `Port` of 0 means `Address` holds a whole base URL rather than a bare host. I put a small static reader next to `CheckNetworkStatus` in the helper, so the TCP probe and its address source sit together. I keep the old values as caller-supplied defaults for when the file is missing, and the view model passes them in.

For the URL form I parse `Address` with `Uri` and take `Host` and `Port`. A URL without an explicit port yields the scheme's default port, which is what a TCP probe wants. An `Address` that is not an absolute URL throws. The call sits inside the view model's existing try, which probably handles that, but it is worth a check. Tests should cover three cases: a missing file returns the defaults, a nonzero port returns `Address` unchanged, and port 0 with a base URL returns its host and port.